Each inverter's specific annual energy yield comes out a thousand times too large, or at least in the wrong unit. It should give energy per kWp, matching the plant-wide specific yield, so that inverter and plant figures can be compared and reported consistently.

Right now the per-inverter loop passes inverter.DCPower straight into SimulationResultsModel.CalculateSpezJahresErtrag along with PVEnergyAC and energyInverter. DCPower is held in kW, but that calculation expects watts, which is how the plant-wide specific yield calls it. So the inverter value is off by a factor of 1000 from the plant figure. I'll convert at the call site by passing DCPower * 1000 and add a comment that states the unit. I won't change CalculateSpezJahresErtrag itself, because the plant-wide caller already depends on its W input. I also won't change DCPower's unit, since other code probably reads it as kW.

A test should take a small on-grid project, set every logged series to 1 per hour, and check that the yearly specific yield equals 8760 / DCPower. Another results change happens alongside this one. Hourly values are now dated by each hour's end, so the first hour counts toward January. That test should therefore also check 744 for January's AC energy and 8760 for the year.